The partial class ContractNoticeViewControllerGenerated does not compile. Its generated parts declare different base classes: one part names a CommunityControllerBase under CommonBusiness.Mvc.Controllers, and the others name ones in other namespaces. C# requires every part to agree on a single base. All parts of the ContractNoticeView controller should derive from one shared community controller base, so the Tendering project builds again.

Right now each partial piece of ContractNoticeViewControllerGenerated names its own CommunityControllerBase. This part uses AlneDex.CommonBusiness.Mvc.Controllers. The others use AlneDex.Mvc.Community.Controllers.Generated, AlneDex.Mvc.Community.Tendering.Controllers and Fenlalio.CommonLibrary.MvcLib.Controllers. Partial declarations that specify different base classes are a compile error, so the class can't build. I want every part to inherit from AlneDex.Mvc.Community.CommunityControllerBase of ContractNoticeViewModel, and I'm writing it with the same global:: qualification style that is already here. The fix only takes hold if every sibling part that names a base class names exactly that type.

Choosing the community-level namespace, rather than any one of the existing variants, gives the Community project a single base that any controller can share. The code still needs a look in two places. That base must actually exist with a compatible generic constraint. Members the parts relied on, such as the removed protected element fields in one sibling, must still resolve, probably through the new base or another part. The build succeeding is the main check. A reflection test can also confirm that the controller's BaseType is the intended generic base.